The using block at the top of this KMLib source file has piled up alias directives, for KMI, AuxCall, AuxCallProvider, SendResultInfo, SoapConverter, KomAutoProv and AssemblyInfo, that nothing in the file seems to use. This is clutter and ties the file to GalleVio and Devices types it may not need. Tidy the imports without changing behaviour.

The file, in namespace Ralvero.VALVARIO.KMLib, declares aliases. KMI points to the Instrument namespace, and AuxCall and AuxCallProvider point to Devices types. SendResultInfo and SoapConverter point to KMLib types that sit in the file's own namespace, so aliases for them are probably redundant. KomAutoProv and AssemblyInfo point to GalleVio types. Part of this same cleanup is already dropping an unused Ralvero.Common.Misc using elsewhere. I plan to delete all seven aliases together. I will keep the plain usings, including System.Runtime.Serialization.Json and System.ServiceModel, because something may still depend on them. I'll confirm that before touching them.

The risk is that an alias is actually referenced, which would be a compile error, or that one shadows a same-named type from an imported namespace, most likely AssemblyInfo. In that case removing it could silently bind to a different type. I still need to search the body for each alias name, including KMI. and KomAutoProv. qualifiers. I also need to check that SendResultInfo and SoapConverter resolve unambiguously without their aliases. No new test is needed beyond a clean build and the existing suite passing unchanged.